Pressing the phone's back key while the exit dialog (or any window) is open closes that window, but the window underneath also reacts to the same press in the same frame, so the exit dialog reopens or two windows close. One press should act exactly once.

Every UISystemScreen runs its own Update and checks Input.GetKeyDown(KeyCode.Escape) together with whether it is the last entry in UISystemManager.Windows. When the top window handles the press and closes, the window beneath becomes the top. If its Update runs later in the same frame, GetKeyDown is still true and it handles the press too. With the exit dialog open over the home page, one press closes the dialog and then the home page, now alone, calls exitDialog.ShowExit() again. The result depends on script execution order, which I can't rely on.

I'll keep a static frame number, backKeyFrame, shared by all screens. The first screen to act records Time.frameCount, and any other screen skips the press in that frame. A per-instance flag wouldn't help, because the second screen is a different instance. The test should open the exit dialog with Escape, press Escape again, and check that ExitsDialog's CurrentState is Closed after a frame.